HebrewText.WhiteSprite builds its own small white texture by hand every time its cached sprite is missing, just to get a plain white sprite. That is wasteful and adds its own texture for something the engine already provides. The method should still return a cached, centered, plain white sprite, without hand-made pixel data.

Right now WhiteSprite returns the cached `white` sprite when it exists. Otherwise it allocates a 4×4 RGBA32 Texture2D named "White", fills a Color32 array with opaque white, uploads it with Apply, and wraps it in a sprite over a 4×4 rect with a centered pivot. Unity already ships Texture2D.whiteTexture, a ready-made white texture. Building our own duplicates it, allocates a managed pixel array, and creates a texture nothing else owns or cleans up.

I'll point the sprite at Texture2D.whiteTexture instead. Its dimensions may not be 4×4, so the rect should come from texture.width and texture.height rather than hard-coded sizes. That way the sprite always covers the whole texture. The pivot stays at the center and the caching in `white` is unchanged. One thing to keep in mind is that the built-in texture is shared, so nothing here should ever modify it or destroy it. A test should check that repeated calls return the same sprite, that the rect matches the built-in texture's size, and that sampled pixels are white.